In the invoice body printing routine, two local integers are called `l` and `num`. They carry the whole layout of the page. One is the running vertical print position: it is passed by reference into the address and long-text helpers and decides when a page breaks or the conditions box is drawn. The other holds horizontal sizes, mainly the description column width. With such bare names the routine is hard to follow and easy to misedit. I want both renamed to say what they hold, with the comments updated to match, and printed output unchanged.

Right now `printinvoicebody` declares `int l = 0` and `int num = 0` and uses them for almost every layout decision. `num` is the vertical cursor. It is handed by reference to `print1address`/`print2address` and then set to 130 for the barcode. It is reset to 395 before the line loop and advanced by `TextLongprint` through `ref num`. It is bumped by 3 after each line, compared against `bottom` and `bottom - 148` for page breaks and the terms check, and finally becomes the top of the conditions rectangle. `l` is used for horizontal values. It is the barcode x of 485 and the description wrap width of 385 or 485 (with `l - 100` for the part-number column). Near the end it is reused for the measured width of the conditions title, which centres it on x 390.

The problem is readability, not behaviour. A reader meeting `num > bottom` or `TextLongprint(..., l, 80, ref num, ...)` has to trace the whole method to learn which value is the y position and which is the width. The existing comments already have to explain "moves num down past every line", which shows the names are not doing their job. I want names that carry the meaning, so the comments and conditions read on their own.

I'll rename `num` to `topdown` and `l` to `Interleave` throughout this method. `topdown` describes the cursor moving down the page. `Interleave` is the horizontal measure that sits between the fixed columns. I'm keeping it a rename only. I could split `l` into separate variables for the barcode x, the column width and the title width, since it plays three roles. That would change structure in a method I'd rather touch minimally, and a plain rename is easier to review as behaviour-neutral. The same goes for the odd sequence of three assignments before the box, which the comment already notes. I'll rename inside it and not restructure it here.

Every use has to change together, or the method won't compile or will silently pick up another identifier. That covers the two `ref` arguments to the address printers and every `ref num` passed to `TextLongprint`. It also covers the `checked(...)` page-break comparisons, both inside the loop and after it, the `PrintRectangle` call and the `textTop` seed. The comment describing `TextLongprint` wrapping within width `l` needs rewording to the new names. I also need to check that neither new name collides with a field or member already reachable from this class. A local would shadow it and could hide a mistake. Since the variables are locals, nothing outside the method refers to them by name. The called methods take their parameters by position and reference, so their signatures don't change.

The edge worth care is the `ref` passing. The address helpers and `TextLongprint` write back into these locals. So the renamed variable must be the one passed in each call, and I must not swap the order in the address calls: the vertical position comes first and the width second. Swapping them would compile and quietly wreck the layout.

For verification, I'd print or export a few representative documents before and after the change and compare them. These should include a pick slip with a barcode, an invoice with retail details printed and the narrowed column, and a multi-page invoice with terms printed on the last page. Page breaks, column widths, barcode placement and the conditions box position should come out identical.